Several WPF windows and dialogs stash awaited repository results in throwaway locals before copying them into the real field or variable, as in the report loader that assigns `dt` to `_podaci`. It adds noise for no reason. Assign directly, with behaviour unchanged.

In the report loader, the result of `_repo.DajIzvjestajAsync(...)` goes into a local `dt`, which is copied into `_podaci` on the next line and never used again. After that, `PrimijeniNazivFilter()` runs and `GridPodaci.ItemsSource` is bound to `_podaci.DefaultView`. The local does nothing, so I'll await straight into `_podaci`. The order stays the same: the field is set after the await completes and before the filter and grid binding, so nothing can see a different value.

The same pattern shows up elsewhere, and I'm cleaning it up in the same pass. `rows` becomes a direct assignment to `_redovi` in the partner card dialog. `sifra` is inlined as `komitent.Sifra.ToString()`. `noviKomitent` collapses into `k`. I'm not touching argument evaluation or exception flow, so no new test is needed. Existing behaviour, such as the grid showing the loaded data and the totals, should stay as it is.